The navigation role-handling code in the business layer is hard to read because its local variables have meaningless or misspelled names: "natigationMapRoleRepo", "trash", "trash1", "trash2", "temp" and "HasRoleId". Several Vietnamese comments repeat the misspelling. Anyone debugging how inherited role copies are cleaned up when a navigation item moves, or how roles are diffed on update, has to work out from scratch what each list holds. Please give these locals and comments names that say what they hold, without changing any behaviour, queries or results.

The move/update path and the role-update path both work with the BsdNavigationMapRole repository. The move path first collects the distinct FromSubNavigation values of rows on this navigation item, meaning the descendants whose roles were copied onto it. It then collects rows whose FromSubNavigation is this item, meaning the copies it pushed to its ancestors. If there are descendant sources, it goes through each ancestor from GetListParentNav and adds that descendant's copies on that ancestor to the list. Every row collected is deleted before saving, and MoveRole rebuilds the copies under the new chain. The logic is sound, but the names "trash", "trash2", "trash1" and "temp" hide which list is which. Because "trash" is never deleted, it reads as if it were, which is misleading.

The need is readability, nothing more. I want each name to state what the variable holds. "trash" becomes sourceNavIds, since it is a list of descendant ids, not rows to discard. "trash2" becomes staleCopies, the accumulating set of rows to delete. "trash1" becomes ancestorCopies, the per-ancestor slice. The loop variable "temp" becomes sourceNavId. The repository local "natigationMapRoleRepo" is misspelled and appears in the move/update path, the role-update method and the MoveRole method, so I fix it to navigationMapRoleRepo everywhere. In the role-update method, "HasRoleId" uses PascalCase for a local and says little. It holds roles present in both the database list and the request, so keptRoleIds fits.

I could restructure while I'm here. The nested loop could become one query, the Concat-then-ToList could be an AddRange, and the repeated unitOfWork.GetRepository calls could reuse the local repo. I'm deliberately not doing any of that. Changing query shape or evaluation order in an Entity Framework-style repository could shift when and how often the database is hit. A pure rename is easy to check by eye and carries no behavioural risk. The existing comments already explain the subtle points, such as the duplicate-count shortcut and the caller's list being mutated through newAddNavRole. I keep them and only update the identifiers they mention.

The comments also need to follow the rename. The comments that explain the lists now say sourceNavIds, staleCopies and keptRoleIds. The Vietnamese trailing comments on the Delete calls, and the one in the add loop, mention the repo by its misspelled name, so I correct the spelling there too and leave the rest of the wording alone. Since the changes are all local variables and comments, no public signatures move, and nothing outside this file should need touching.

For edge cases, I need to make sure every use is renamed inside each lambda. The Where predicate that compared FromSubNavigation with temp must now compare it with sourceNavId. Otherwise it will fail to compile or, worse, pick up a different variable in scope. In the role-update method, keptRoleIds is used in three places: the fill loop, the equality shortcut and the removal loop. All three must switch together.

Tests should confirm behaviour is unchanged. After moving an item whose descendants have roles, the copies along the old ancestor chain are gone and MoveRole rebuilds them under the new parent. An update with the same role set returns early. An update with a different set removes and adds only the difference. A successful build with no remaining references to the old names is the main check.